When a layer is looked up by name, a same-named layer is matched to the expected source only when the paths agree ignoring case. If one path uses forward slashes and the other backslashes, the layer is not recognised. Its definition query then is not cleared, and the features it hides stay hidden. Paths that differ only in separator direction should count as the same source.

Right now, when I find a feature layer with the wanted name, I compare GetFeatureLayerFileName for that layer with sDataSource. I upper-case both sides and compare them. Only on a match do I set bLayerFound and clear the definition query through SetDefinitionExpression. The path the project keeps and the path the host reports can lean opposite ways. Something like "C:/data/x" against "C:\data\x" then fails the test even though it is the same file. The same-named layer is treated as a stranger, and what follows from bLayerFound staying false probably needs a look.

I will normalise both sides by replacing '/' with '\\' before upper-casing. This keeps the match an ordinary string comparison rather than resolving paths through the filesystem. The same source-path comparison sits in other layer lookups, and those need the identical fix so the lookups agree. A test should load a layer whose source uses forward slashes and check that it is still recognised and that its definition query ends up cleared.